Several scripts still cast the result of Instantiate with "as GameObject", even though the prefab fields are already typed GameObject. The cast is redundant noise that IDE analyzers flag. The goal is to drop it everywhere without changing runtime behaviour.

In SpawnTower.Spawn, prefabTower comes from GetTowerById and is passed to Instantiate along with the tile position and the prefab's rotation. The result is then cast with "as GameObject". Instantiate is generic in Unity, so Instantiate<T>(T original, Vector3, Quaternion) already returns a GameObject when prefabTower is a GameObject. That makes the cast a no-op. It only existed for the old non-generic Object overload. The same pattern shows up in PoolManager, PoolParticleManager and Shoot_Laser's Awake, so I want to clean them all in one pass rather than leave the style half-consistent.

This only works if each argument is statically typed GameObject. If prefabTower or a pool prefab were declared as Object, dropping the cast would break compilation instead of quietly giving null. So I need to check each field's declared type, including in the files I'm not touching here. No test should change: the spawned tower still gets SetUp, parenting and its local offset exactly as before. A clean compile plus a quick play check of tower building, bullet pools and the laser beam is enough. While I'm in Shoot_Laser, I'll also fold the split AudioSource declaration and assignment into one line.